The client test fixture has two problems. It names the primary server by the upper-cased local host name. That depends on each client resolving the name the same way, and the name may not map to the address the server actually listens on. It also uses ports 11000/11001 and multicast port 8080, which are common defaults and may clash with other test fixtures or with services already on the machine. The client tests should reach the server at one stable address that everyone agrees on, and they should use ports that nothing else is likely to take, so they run reliably.

Right now `ClientFixture.ServerName` is `Dns.GetHostName().ToUpper()`, and that string goes into the client registry values as `PrimaryServer`. The helper that lists DDS folder data connects with `Dns.GetHostEntry(m_fx.ServerName).AddressList[0]`. So the test and the client each resolve the host name on their own. Whether those resolutions agree with each other, and with the interface the server binds, depends on how the machine's resolver is set up. The fixture also writes server and client ports 11000 and 11001, and multicast port 8080. These are generic numbers. Other fixtures in the suite may reuse them, and running tests could collide with each other or with something else on the host.

I'll resolve the address once in the fixture by taking the first entry of `Dns.Resolve(Dns.GetHostName()).AddressList`, and store it as a string in `ServerName`. That address is presumably what the server listens on. Every consumer then gets a literal IP and does no name lookup of its own. The folder-listing helper can use `IPAddress.Parse(m_fx.ServerName)` instead of resolving again, which keeps it consistent with what the client is configured to use. I also considered keeping the host name and fixing the resolution somewhere else. That would leave several independent lookups that could still disagree, and putting one literal address in the fixture takes them out of the question. `Dns.Resolve` is an older API, but it gives the address list I need here. An edge case: if the host name resolves to several addresses, `[0]` is the one chosen. Whether that matches the server's binding still needs a check against the server code. Any IPv6 first entry would also break the `AddressFamily.InterNetwork` socket.

For ports I'll move this fixture to its own block: 11300 for `ServerPort` and `ClientPort`, 11301 for `MiniServerPort`, and 8380 for `UDPMulticastPort`. The multicast address stays 224.0.0.1. Client and server must stay paired on the same numbers, and every hard-coded literal in the file has to follow. That includes the direct connect in the DDS listing helper and the `TcpListener` refuser on 127.0.0.3 in `RefusingServerPassesFileToNextServer`, which has to sit on the server port the client will try. If I miss any one of these, the test hangs or fails to connect.

Other test fixtures probably have their own port numbers. I should look at them to make sure 11300, 11301 and 8380 aren't already in use.

The tests already cover the behaviour. What they need to confirm is that the client reaches the server through `ServerName` as a literal address, that the refuser test still sees its store requests on the new port, and that the listing helper connects without doing any resolution.